Two of our builder test classes each carry their own private copy of the same tiny helper that reads a file of a model folder as text. The copies do the same thing: join the model folder and a relative path, then read the whole file. Having the copy twice means any change to how tests read generated output must be made in two places, and new test classes will likely copy it again. I want one shared way for tests to read a generated file, next to the other shared test helpers, with every test's assertions unchanged.

Right now the csproj-builder test class has a private static Text(dir, file) that returns File.ReadAllText(Path.Combine(dir, file)). It uses it to read the generated hello, greeter, Demo.Common, developermenu, Reorganization and api_grpc project files, as well as the launchsettings.json and the two appsettings files under build/api_grpc. The remotable-builder test class has a copy that is character for character the same. It uses that copy to read hello_CallFactory.cs. Both classes already go through the shared Fixture class for other work. That includes Fixture.Call for running the library in a folder and Fixture.Exec for running mcs, and the fixture also has the method that sets up a model folder and returns it.

The need is simply duplication. Neither copy is wrong. But reading generated output is a basic step for almost every builder test, and it belongs with the fixture's other helpers instead of being pasted into each class.

I could leave the private copies alone and only add a shared one. I could also add a base class for the test classes. The first gives no benefit: the copies would drift. A base class is heavier than the job needs, and the tests already call the fixture's static methods, such as Fixture.Call and Fixture.Exec. So the natural step is a public static Text(string dir, string file) on Fixture, with a short summary comment in the style of its neighbours. Then I delete both private copies and change each call site to Fixture.Text. The signature and body stay exactly as they are now, so every assertion reads the same bytes as before.

There are not many edge cases. The path is still joined with Path.Combine, and the relative paths with forward slashes like "build/hello/hello.csproj" keep working as they do today. A missing file still throws from File.ReadAllText. That matters for tests that check existence separately with File.Exists. They keep doing that themselves and do not depend on Text. The exact-equality assertions on the api_grpc JSON files, such as "launch api_grpc", depend on the read not trimming or changing the text. A plain ReadAllText keeps that behaviour.

Beyond the fixture and the two test classes, nothing else has to change, though I should check other test classes for a third copy of the same helper and point it at the fixture too. Removing the private method may leave the System.IO using in a test class needed only by other calls. The csproj tests still call File.WriteAllText and File.Exists, so the import stays. The remotable tests I would check before touching their usings. The fixture needs System.IO for File and Path. It probably already has it for creating model folders, but that is worth a look.

No new test is needed, because this is a refactor with no change in behaviour. The existing tests are what pin it down. WritesProjectsOfTargetsAndCommonAssembly, the developermenu and Reorganization cases, the gRPC project test and RemotableBuilderCompilesTheTarget should all pass unchanged with the shared helper. If any of them fails, the move has changed how files are read, and that would be a mistake in this refactor, not something the tests should be changed to accept.